Saving a user's form settings fails for a second page type. Once a user has a saved setting for an object under one page type, saving a setting for the same object under another page type does nothing: no row is inserted and the existing row is left as it was. Each page type of an object should keep its own saved setting per user.

The upsert SQL in this handler checks for an existing row with IF NOT EXISTS on AcWebUserFormSetting. It matches only AcUserID and AcObjectID. The UPDATE branch filters on AcUserID, AcObjectID and AcPageType. When a row exists for the user and object under page type A and the request carries page type B, the existence check finds a row, so the INSERT is skipped. The UPDATE then matches zero rows because of the page type filter. ExecuteAsync returns 0 affected rows and the setting is silently lost. The fix is to add AcPageType = @PageType to the existence check, so it uses the same key as the UPDATE. The other way to make them agree is to drop the page type from the UPDATE. That would make the page types overwrite each other, and the insert clearly treats AcPageType as part of the row, so I keep it in the key.

Nothing else needs to change. The parameters already include PageType. I should probably check whether a unique constraint on the table covers only user and object. If it does, the new insert would fail and the schema would need a look. The check-then-write is still not atomic under concurrent saves, but that is outside this fix. A test should save a setting for one user and object under two page types and assert that two rows exist, each holding its own decompressed value. A second save under an existing page type should update that row and leave the other one unchanged.